The installer's view models still depend on the deprecated Microsoft.Toolkit.Mvvm package. They should build against its successor, CommunityToolkit.Mvvm, with the same behaviour. Every use of Environment in these view models must still mean System.Environment and must not become ambiguous.

This view model imports the ComponentModel, DependencyInjection and Input namespaces from Microsoft.Toolkit.Mvvm. The successor package keeps the same types (ObservableObject, Ioc, RelayCommand) under CommunityToolkit.Mvvm, so swapping the namespace prefix should be enough here. The same swap is going into the sibling view models, including any fully qualified Ioc.Default calls.

The other risk is the name Environment. My usings sit inside the JaldeMex.Installer.ViewModels namespace block. A type or namespace named Environment in an enclosing namespace would probably win over System.Environment, since lookup checks enclosing namespaces before outer usings. This still needs a look. An alias declared inside the namespace block settles the name locally, which is why the file-level alias in PopupWindowViewModel moves inward too. A build check should confirm that Environment members such as NewLine or Exit still resolve to System.Environment, and that commands and Ioc lookups behave as before.